A closed snapshot board never gets released. Each view subscribes to the static UserDefineFactory.Insert event and never unsubscribes, so every board that has been opened and closed stays reachable and keeps redrawing when codes are added to the watchlist. Closing a board should free its view, and a test should pin this down.

SnapShotView subscribes to UserDefineFactory.Insert with an anonymous delegate in its constructor. It keeps no reference to that delegate, so it can never remove it. Because the event is static, it holds the view alive for the life of the process. Dispose only cleans up components. I'll store the handler in a field and unsubscribe in Dispose when disposing is true. That is simpler than switching to a weak-event pattern, and it matches the existing Dispose override. Closing a form probably disposes its child view, but I still need to confirm that Board's Dispose gets there.

For the test, I'll extend the existing watchlist test. It will still check that pressing Insert recolours the symbol, and then it will return a WeakReference to board.Form.View. I'll put the board work in a separate method marked NoInlining so that no local on the test's stack roots the view. Then I force a collection, wait for finalizers, and collect again, and assert that the reference is dead. Running the Insert path first matters, because it proves the subscription existed before teardown.